When the host runs an AnalogDemod measurement that the program configures for FM stereo, the stereo buffers are never created. The measurement only builds them during initialization if FM stereo is already enabled. The host should honour an enableFMStereo value given on the command line before the engine initializes, so stereo runs work.

Right now the host hands over PlatformDatabase, BebopServer and other variables to the measurement and then calls engine.Initialize(null). Nothing passes enableFMStereo before that call. By the comment I'm writing, AnalogDemod allocates its stereo buffers in Initialize only when enableFMStereo is on. So a program that switches stereo on later gets a measurement with no stereo buffers. The fix is to apply the setting before Initialize, not after. Turning it on after initialization would leave the buffers unallocated, unless AnalogDemod reacts to that change, which I'd still need to check.

I scan args from the second entry onward for anything starting with "enableFMStereo=". I pass the text after the prefix to the existing SetSetting helper, which I assume converts the string to the variable's type. If the flag appears more than once, each one is applied in order, so the last one wins. If it is absent, behaviour stays as it is now. A test should show that with enableFMStereo=true the stereo buffers exist after Initialize, and that without the argument nothing changes.